The order views refer to the shared order enums under a mix of member names. In this order-list item, the return state, delivery method and points-deduction setting use names that don't match those the rest of the order screens are moving to. Each of these checks should use the agreed member: the fully refunded return state, the store delivery method, and the "no return after points deduction" setting. That keeps the item consistent with the detail, refund and mini order views.

This item makes three enum checks. It shows ReturnTypeName in place of StateName when ReturnType equals EOrderReturnState.Returned. It shows StackDeliever only when DeliveryMethod equals EOrderDeliveryType.OnDelivery. In the return handler it blocks the return when the deduction setting equals EDeductionLimit.NoReturnWhenIntegralDeduction and DeductionIntegral is greater than 0. The sibling views name the same concepts differently: RETURNZ, Success, ExpressDelivery, SaleDeliver, MAIL. They are all being aligned on AllRefund, NewAdd, Delivery, SelfMention, NotYetShipped, Cancel and Not. The shared enums in Common probably carry only the unified names now, so the old references here would either fail to build or point at the wrong member. I want each check to keep its meaning. Returned maps to AllRefund, the same value the refund-panel view treats as a completed refund. OnDelivery maps to Delivery. The deduction limit maps to Not, the same member the whole-order refund path uses. The name Not is unclear on its own, but the comment explains the intent.

The structure of each condition stays the same. Zero points still never blocks a return. Non-delivery orders still collapse StackDeliever. Any order whose ReturnType is not AllRefund still shows StateName. A test should pin down three things. A fully refunded order shows its return type name. Only Delivery orders expose cancel, return and exchange. The caution message appears only for the Not setting together with positive deduction points.